When the grid's new (insert) row loses focus, it currently commits and then exits the grid entirely instead of just committing the edit. The wanted behaviour is that leaving the new row only commits the pending edit, so focus does not get pushed out of RadGridView.

In GridViewNewRow, the ActionOnLostFocus override returns ActionOnLostFocus.CommitAndRadGridViewExit. Whenever the new row loses focus, the row therefore commits and also treats the loss as leaving the grid. That is wrong when focus simply moves to another row or cell inside the same grid. The row should commit the entry and leave focus alone. So I return ActionOnLostFocus.CommitEdit. I am not changing the base class default or the other rows, because the problem is specific to the new row's override. I also drop the unused Telerik.Windows.Controls.UI.Utilities using in this file. That matches the same cleanup happening in other files.

A test should do four things. It puts the new row in edit mode, moves focus to another cell inside the grid, and then checks that the value was committed. It should also check that the grid still holds focus. Other callers that read ActionOnLostFocus for the new row probably still need a look, to confirm none of them rely on the exit behaviour.